Some methods in the device file-sync code keep a local variable that is used exactly once, right after it is assigned. This adds noise without adding clarity. The wanted outcome is tidier code that does exactly the same thing, with no change to any paths, directories or deletions.

When writing a file, the code computes completePath with GetFullPath. It then works out a directory: if the path ends with file.FileName, it cuts the name off the end; otherwise it uses the whole path. It stores that in a local, passes it straight to MakeDirectory, and never uses it again. DeleteFile(SyncFileInfo) does the same with a path local that goes straight into the private DeleteFile(string). I fold each of these into the call itself. I keep completePath, because it is used again for the FileStream. I also keep the comment about cutting off the file name, since it still explains the conditional expression passed to MakeDirectory.

Evaluation order and results do not change. That includes the case where the path does not end with the file name and the whole path is treated as the directory. The same single-use cleanup is being made in other files, such as a packet handler that now passes its decoded command string straight to ProcAnglePacket. Tests should confirm that behaviour stays the same. Writing a file should still create its parent directory and write the content at the full path. Deleting a SyncFileInfo should remove the file at the resolved path.